A GPS message serialized to XML and read back through the unit message factory does not give back the original bytes. Text fields built from a value are also encoded at their maximum size instead of the value's length. Text fields should take their value's length, up to the maximum, so that XML round trips and built messages match the wire format. Fixed 20-character slots, such as the InitDownload host name and user, must stay padded.

Today MessageFieldString behaves as a fixed-size field. The constructor that takes a value uses shMaxSize both as the limit and as the encoded length. The empty constructor ignores shMaxSize. ToBuffer pads a shorter value with zero bytes and cuts a longer one to Size. When XML is read into an empty message, the sentence field keeps the size it was created with, not the length of the sentence. The rebuilt buffer then differs from the GPS bytes that were received.

I want setting a value as text to resize the field to the value's length, capped at a stored maximum. A field read from a buffer keeps the size it was given. I can't simply always resize, because some layouts read a field by its field info's size. The field-info constructors therefore mark the field as fixed, and the value is padded or cut to that size. bTrim applies before sizing, and null stays an empty string. A plain SetValue(string) overload is useful too, probably for the XML reader. Tests should pin down two things: the GPS message's XML round trip gives back the original bytes, and InitDownload keeps host and user padded to 20 characters while the path stays as long as it is.